At low frame rates the green dot sweep after a run of green presses sometimes never finishes. The dot stays visible and the round does not move on. The sweep should end reliably however long each frame is.

In ButtonPress, greenT grows by Time.deltaTime * 15 each frame. The sweep stops only when the rounded index equals HPPoints.Length exactly. A frame of 0.1 s moves greenT by 1.5 points, so RoundToInt can skip the exact value. Then isGreenDotEffect never clears, GreenDot stays active, and later round logic probably stalls behind it. Changing the check to a >= HPPoints.Length ends the sweep on the first frame that reaches or passes the end. I prefer that to clamping greenT, because the existing branch that hides the dot stays the single exit.

The test should copy the failure. It starts a game and presses green_btn twelve times, then asserts that GreenDot exists. Next it steps nine frames of 0.1 s and asserts that GreenDot is gone. Finally it runs the driver for one more second and checks that EvilLive settles at 665, so play really continues after the sweep.